When an order's final audit pass approves it, the order's creator should be notified with the creator's own "order audited" message and settings. Today the creator gets a reminder that is not the creator's notice, so they cannot tell that their order has been approved.

The reminder block picks receivers and a remindType by outcome. A refusal uses type 3 and reaches every earlier node's auditor plus the creator. A pass to the next node uses type 2 and reaches that node's auditor. In the branch where audit.AU_STAT_CD is 2, the final approval, the code adds the creator to receivers but never sets remindType. The reminder is then sent with whatever type was set before this branch, which is probably not the creator's type. The fix is to set remindType to 1 in that branch, next to adding creator, and to update the comment so it says approval reminds the creator using the creator's configuration.

I am keeping this inside the branch rather than changing the initial value of remindType, so the refusal and next-node paths stay untouched. A test should run a one-phase flow where the administrator is both creator and auditor. It enables both the creator's template and the auditor's template with distinct subjects, passes the order, and checks that the first new mail to the creator has the creator's subject. Mail delivery is asynchronous, so the test needs to poll for the mail rather than check once.